Four test classes each carry their own near-identical copy of the routine that loads the shipped Addin.setting, hands its API map to Service, starts the stub server at the endpoint the settings name, and optionally signs a user in. Two classes also still tag themselves with a "Service" collection, and the assembly-wide rule against parallel runs lives inside the export-history tests, where nobody would look for it. I want one shared way to start the shipped service, optionally signed in as a given account, and the parallelization rule kept somewhere shared and obvious.

Right now ExportHistoryTests has a private StartSignedIn that loads the shipped settings, sets Service.ApiMapping, starts a QuadalorServer on the configured endpoint values and signs "reader" in. CorrectionTests has the same routine under the name StartService. CustomizeTests signs in "writer" and hands the setting back through an out parameter. StartTests starts the server without signing anyone in. The assembly attribute that disables test parallelization sits at the top of ExportHistoryTests. Every class binds the same address, so that attribute is what keeps them from colliding, and the "Service" collection tags are probably left over from an earlier approach.

I'll add one internal static helper. It exposes the shipped setting path and a Start method that takes an optional account. When an account is given, it signs that user in. When it is null, it leaves LoginedUser alone, because StartTests signs in on its own. I'll move the assembly attribute into that helper's file so the rule sits next to the shared server startup. I'll keep it as an attribute rather than relying on collections, and I'll remove the collection tags. I won't keep the out parameter. CustomizeTests can read SettingHelper.setting right after Start, since Start initializes it. The tests that copy the shipped setting to a temp file should use the shared path too.

The tests themselves stay the same. What has to hold is that each class still gets the same account, or none, that it had before. It also has to hold that runs stay serialized once the attribute lives in a different file, with no clashes on the port.